The totals and average that PrometheusMetricsService reports for requests, errors and response time stay at zero no matter how much traffic is recorded. They should reflect every recorded request and error, so that callers reading current metrics see the real numbers.

Right now GetTotalRequestCount and GetTotalErrorCount return the Value of the unlabelled _requestsTotal and _errorsTotal counters. GetAverageResponseTime divides the Sum of the unlabelled _requestDuration by its Count. RecordRequest records on labelled children, and so, probably, does RecordError. That leaves the unlabelled series untouched, and all three readings stay at zero. The old comments already admit the shortcut ("would sum all labels"). I'll sum across GetAllLabelValues, calling WithLabels for each one. For the average, I'll add up the sums and the counts of all histogram children and then divide once. Averaging the per-child averages would weight a rarely-used label the same as a busy one. The zero-count guard stays. While I'm here, the Process from GetCurrentProcess in the collection tick should be disposed, since a new one is taken on every tick.

The test in MetricsTests shares a factory-provided service with other tests, so it can't assume the counters start at zero. It should snapshot requests_total and errors_total first, then record one request and one error. Each total should go up by exactly one, and response_time_avg should be positive after a 0.25-second request.